When two bullets hit the same explosive barrel in the same moment, the barrel should explode only once. It should add one to the barrel stat and post the "BarrelEx" sound once. Right now simultaneous hits probably double-count the stat and play the explosion sound twice, which skews stats and sounds wrong.

BarrelExplodeFX reacts to a projectile entering its trigger. From the symptom, each trigger enter probably starts the explosion on its own path: it bumps barrelCount in JsonStatsManager's file and posts "BarrelEx" through AkSoundEngine. Nothing marks the barrel as already exploding before the object is gone, so a second bullet arriving in the same frame or window runs the same path again. I still need to check whether the destroy is deferred, which would explain why the barrel can be hit again.

The fix I intend is a guard on the barrel itself, a flag set on the first qualifying hit so any later enter is ignored. I prefer this over trying to dedupe bullets or disabling the collider. The collider approach depends on physics timing, and the guard also covers hits that arrive before the delayed explosion finishes. The test loads level 2 and wires a barrel at the origin. It fires two player bullets into the barrel back to back, then runs 2.1 seconds so any delayed effects complete. It then asserts that barrelCount is exactly 1, that a single "BarrelEx" post was made, and that no exceptions were raised.